Under Mono, the wine detail form mishandles new purchases and tastings. A new purchase that is started but left empty is not dropped when the user moves to another purchase or another wine. Delete is then re-enabled even when the wine would be left with no purchase. Viewing the last tasting of one wine and then picking another wine can throw instead of showing that wine's tastings. Starting a tasting on a wine that has none does not show blank fields. All of this should match .NET behaviour, and tests should pin it down.

The purchase grid's row-validation path treats a clean row whose first cell is negative as a new purchase left untouched. Today it only clears `_IsNewAchat` and turns `BN_VinsAchat_DeleteItem` back on unconditionally. It never cancels the pending row. Under .NET the grid drops that row itself, but under Mono it stays in `bs_VinsAchat`. The added purchase also has a second problem. The navigator adds the row after the AddNew handler runs, and Mono's BindingSource stays on the previous row, so the grid is not moved to the new purchase the way it is under .NET.

For purchases, I cancel the edit on `bs_VinsAchat` when that untouched negative row is left. I detach `DG_HistoriqueAchats_RowValidating` around the cancel so it does not re-enter validation. Delete should then follow the rule that a wine keeps at least one purchase, so it depends on `bs_VinsAchat.Count > 1` rather than being forced on. A ListChanged handler on `bs_VinsAchat` can move the position to `e.NewIndex` for an ItemAdded while `_IsNewAchat` is set. That matches .NET without touching the navigator. The same leftover row also matters when the user switches wine. The purchase filter is reapplied there, and that would keep the pending row. So before setting `bs_VinsAchat.Filter` I cancel any pending new purchase and clear the flag, inside the block where the validation handler is already detached.

Tastings break differently. The filter routine changes the tasting filter per reference, but Mono's CurrencyManager keeps a position that can be past the end of the newly filtered list. Setting Position afterwards then throws. Resetting `CurMa_VinsConsommés.Position` to 0 before the filter is applied avoids that. It is also harmless under .NET, because the routine picks the tasting to show afterwards anyway.

The new-tasting handler seeds date, quantity, Accord and Rating on the new row, then moves `bs_VinsConsom` to it. When the reference had no tastings, the new row is index 0. The position then does not change, so the bound controls never refresh and keep showing stale values. Calling `ResetCurrentItem` after setting the position forces the bindings to reread the row in that case.

The tests should pin these behaviours in the detail form tests. For purchases, clicking `BN_VinsAchat_AddNewItem` and moving the current cell to row 0 should leave two grid rows with delete enabled. Adding again and then switching `bs_CaveListeContenu` to N_ref 2 should leave one row with delete disabled. `t_VinsAchat` should still hold three rows, so nothing is inserted. For tastings, I insert one tasting for ref 2 and one ("Agneau") for ref 1, then refill. I move to ref 2 and press `BN_VinsConsommés_MoveLastItem`, then move to ref 1. `TXT_Mets` should read Agneau and the purchase grid should show two rows. Adding and saving a tasting there should give ref 1 two tastings. A third test goes from ref 2 to ref 1, which has no tastings yet, and starts a new tasting. It expects empty Mets and Invités, quantity 0 and today's date. Saving with quantity 2 and guest "Paul" should store today's date in the `yyyy-MM-dd 00:00:00` form.

Edge cases to keep in mind are a wine whose only row is the pending one and repeated AddNew clicks. Calling `DoEvents` after each position change matters, because the filter work probably runs through posted events. I should also check that no other path sets `_IsNewAchat` in a way the cancel-on-refilter step would now discard wrongly.